Towers and heroes that are built in code for the gameplay scene get no trigger layer, and neither do their "Sensor" children. The background and the path colliders already get theirs, through a TheLayerTriggerManager set to Background or Path. Without a layer, tower and hero sensors probably fail to pick up the right colliders, for example enemies walking the path. A built tower or a placed hero should then target and attack the way it does in the hand-made scene. Every built object should end up on its proper trigger layer so that battles play correctly.

The tower builder creates a root object and a "Sensor" child. The child has a trigger CircleCollider2D of radius 2.5 and a SensorOfTower. The hero builder creates a root with the Render/Body animator, a "Sensor" child with a trigger CircleCollider2D and a SensorOfHero, and a BulletPos. Neither builder attaches a TheLayerTriggerManager to the root or to the sensor. The level builder does attach one to the background and to each path. It passes the type to Obj and then sets eLayerTrigger to Background or Path by hand. So the only built objects with a trigger layer are the static scenery. That is probably why a tower's or hero's sensor cannot count on the physics layers to tell enemies apart from other colliders.

The LAYER_TRIGGER enum already has Tower, Tower_Sensor, Hero and Hero_Sensor, so the fix is to give each of those four objects its value. The pattern in the level code takes two statements for every object, and with six call sites that gets repetitive. I'll add a small private static helper that adds a TheLayerTriggerManager to a GameObject and sets its eLayerTrigger. I'll use it for the tower root and sensor, the hero root and sensor, and also the background and the paths. That way all six are set the same way.

Moving the background and paths to the helper should not change how they behave. Before, the component was added when the object was created and the field was set a few statements later. Now it is added and set together after the tag and collider size. Either way Awake runs before the field is assigned, and Start, which probably reads the field, runs later. That ordering still deserves a look in TheLayerTriggerManager. I also need to check that Obj for the tower or hero root doesn't already add a TheLayerTriggerManager somewhere, or the root would end up with two. In the hero builder the sensor is created and configured in one chained expression today, so I'll hold it in a local variable to be able to pass it to the helper. The tower builder already keeps its sensor in a variable. The helper's doc comment should describe what the component does with the value. I'll word it carefully, since the timing it describes depends on TheLayerTriggerManager and I should confirm that there.

This ties into how towers handle losing a target. The shared tower code, when it has no target, cancels only its pending Shot invokes, so a Soldier tower's scheduled ResetBloodTowerSoldier still runs. Once sensors start seeing enemies and then losing them, that path gets exercised far more often.

Tests should build a level and check the layers. The tower root and sensor should carry Tower and Tower_Sensor, the hero root and sensor Hero and Hero_Sensor, and the background and paths still Background and Path. Each should have exactly one TheLayerTriggerManager. Behaviourally, a tower built next to the path through the build menu should notice enemies that walk into range and fire at them. Kills should then add coins, which the battle tests can measure through the coin count. A placed hero should likewise engage enemies that come into its sensor.